In the generated select for object properties, a property value is shown to non-admins whenever any PropertyRight row exists for the object's class, whatever its column name. A right should only reveal the column it names, for its class or globally.

The builder emits a CASE per property kind that returns nc.[column] if AmAdmin.IsAdmin is not null or an EXISTS over PropertyRight holds. Inside that EXISTS the filter reads ColumnName = '…' and ClassId is null or ClassId = n.lintClassId. Since SQL binds AND tighter than OR, this evaluates as (ColumnName match and ClassId is null) or ClassId match. So any right for the object's class makes every column visible. The comment above even describes this as intended, so it needs rewriting too.

I will parenthesize the class condition so the column name always has to match. Then either a class-less right or one for n.lintClassId qualifies. The admin branch, the quote escaping of kindColumnName and SanitizeBracket stay as they are. A test should set up a right for column A on class X and check that column B on an object of class X comes back null for a non-admin. Column A should still be returned, and so should a right with a null ClassId.